Tests that insert or delete modules in an installation have to cast the module to IElement every time, for example installation.Insert((IElement)module). They also cast to IModule or ISignalProvider just to read module members. This noise hides what the tests check. Module instances should be usable directly with Insert, Delete and member access, with no casts.

Right now a module held as ISignalProvider cannot be passed to installation.Insert or installation.Delete without an explicit (IElement) cast. Properties such as Name and Revision also need ((IElement)x). Probably the cause is that the module interfaces do not extend IElement, or that Insert and Delete have overloads that make the call ambiguous. Either way, the compiler cannot pick the element path unaided. Some tests already call installation.Insert(module) with the bare GetModule result, so one path already works. I want every module type, including results typed as ISignalProvider, to reach the same overload.

I plan to fix this in the model types so each module interface is an IElement and GetModule returns a type that exposes Name, Revision, Sin fields and ProvidedSignals directly. After that, the test casts are dead weight, and I remove them in every test file that uses the pattern. Where Insert takes an ActivityAdditionalInfo, the second argument must still resolve to the same overload. The tests themselves pin the behaviour: if they compile without casts and still pass, insert, delete, name and revision work through the module type.